The form hard-codes the C: drive for its file listing. It also builds its image folder path by appending backslash ".." segments to the executable path. When the program runs from another drive, it lists a drive unrelated to where it lives. The image path is never normalized. The form should list the root of the drive the program runs from and should resolve its Images folder to a clean absolute path.

Today _imagePath is Application.ExecutablePath followed by "\..\..\..\..\Images\", left as a raw string. The first ".." only strips the exe name, so the path points three folders above the exe's folder. The string is handed to New Bitmap unresolved and depends on backslash separators being read the same way everywhere. I'll pass the same relative walk through Path.GetFullPath using forward slashes. That yields a normalized absolute path that still ends in a separator, so names like "Folder" & ImageSuffix can still be appended directly. The documented example, C:\a\b\bin\Debug\App.exe resolving to C:\a\Images\, still holds.

The listing uses New DirectoryInfo("C:\"), which assumes a C: drive. I'll use Path.GetPathRoot(Application.ExecutablePath) instead, so it follows wherever the program runs. It stays C: when run from C:, and the comment should say that.

The same image path pattern probably exists in sibling forms and needs the same fix. A test should check that the list view holds one item per directory and file at that root, and that the Folder appearance gets its image loaded.